If building the consolidated billing report fails, for example because CreateReport throws, the splash screen stays open and the form stays locked, so the user is stuck. The splash should always close and the form should be unlocked, whether the report builds or not.

Right now the handler shows the splash with FormState.Locked, builds the configs array, calls ReportFactory.Instance.CreateReport, and only then calls SplashHelper.CloseSplash(true). That close is a plain statement after the build. Any exception raised while building the config, for instance when reading rgSortType.SelectedIndex, or thrown inside CreateReport, skips it. The form then stays locked under the splash. I want the close to run on every path, so I'll put the config building and the CreateReport call in a try and close the splash in a finally.

The report variable has to be declared before the try, because the modal preview through WinFormsHelpers.ShowDialogTracked still uses it afterwards. The close must still happen before that dialog opens, as the existing comment requires. I'm not adding a catch here: the exception should still reach the caller, and the only goal is to clean up the splash. A test should make CreateReport throw and check that the splash is closed and the form is unlocked, and check that a successful build still closes the splash before the preview is shown.